Several methods in Module1 compute their boolean result with a stack of three identical nested byte casts around the same conditional expression. It works, but the repeated casts are noise and make these return statements harder to read and review. Each of these spots should read as a single byte conversion compared against zero, with the results unchanged.

At six places in Module1, the final assignment to `result` wraps `(num != 0) ? 1u : 0u` in three consecutive `(byte)` casts before comparing the value with zero. Casting a byte to byte does nothing, so the outer two casts are redundant. Only the innermost conversion from uint to byte matters. The expression yields 1 or 0, both fit in a byte, and `result` is true exactly when `num` is zero. Keeping a single `(byte)` cast preserves that meaning, including the unsigned-literal typing of the conditional. Dropping the cast entirely and writing `num == 0` would be a bigger rewrite of these lines. I keep one cast so each edit stays a mechanical, obviously equivalent simplification. Rewriting the surrounding logic can wait for another pass.

The same pattern repeats verbatim in each method, so every instance gets the identical edit. I should also search the rest of the partial class for any other triple-cast copies, because only these six need changing here. There are no edge cases around overflow, since the only values involved are 0 and 1. For tests, each affected method should return true when `num` ends up zero, including the branches that force `num = 0`, and false otherwise. That confirms the behaviour is the same as before.